The copy-settings tab code no longer fits the rest of the project. Its tab hit test compares a tab rectangle with the mouse event's location, but that location is probably no longer a plain Point, so the check does not compile. Its three event handlers also still report errors through the old ErrorHandler.HandleException path, while other parts of the project now use one shared reporting entry point. Both should work as before: clicking a tab finds the right tab, and errors 11301–11303 are still reported and caught.

The hit test loops over tabControl.Pages, gets each tab's rectangle from GetTabRectangle(index) and returns the index of the first one whose rectangle contains e.Location. Rectangle.Contains wants a Point, and the event's Location probably has some other point type now. Other controls handle the same problem with an explicit (Point) cast inside the Contains call, so I do the same here and leave the loop and return logic alone. One thing still needs a look: if that conversion rounds or truncates coordinates, clicks right on a tab's edge could land on the neighbouring tab.

The three catch blocks pass the exception, "Error 11301", "Error 11302" or "Error 11303", Severity.Normal and true to ErrorHandler.HandleException. I send the same arguments to the shared reporting member that the other files now call. Its name is long and unclear, but it is the one common entry point. Keeping a local wrapper would only add a second path that could drift, and ErrorHandler may be going away. The comment about catching the exception inside the handler still holds, because the catch blocks themselves do not change. I should search for any remaining ErrorHandler.HandleException calls. A test should check that a click on each tab returns that tab's index, that a click outside every tab does not match one, and that an exception thrown in each handler is reported once with its original code and never leaves the handler.